Exporting a cable tray currently crashes. A cable tray has no diameter parameter, so the export fails with a format error. Cable trays should export with a diameter of zero, using their height for the offset. The type-name override also needs to follow the project-wide rename from GLDType to NORMERIXType.

This exporter reads a diameter string, `outDiameter`, and passes it straight into `System.Convert.ToDouble` for `NewV.setDiameter`. The existing comment already admits that this throws a FormatException when both diameter parameters are empty, and that is exactly what happens for a cable tray. Below that call the code reads `RBS_CABLETRAY_HEIGHT_PARAM` and defaults it to "0.0" when empty, so the height path already handles the tray case. The diameter needs the same treatment. I'll default an empty `outDiameter` to "0.0" right before the conversion. That matches the height idiom, keeps things simple, and leaves the height to supply the offset. Only the exact empty string is caught, as with height.

The base class property is being renamed from `GLDType` to `NORMERIXType`, and other exporters are following. This override has to move too, or it won't compile. A test should export a cable tray with no diameter parameter and check that no exception is raised and that the diameter comes out as 0. It should also export a round pipe and check that its diameter is unchanged.